Several UI test classes each carry their own private helper that signs in and taps a home-screen tile. The guest pass and directory tests have one, the forms tests another that can also pick a community, the account tests one that takes credentials, and the association page tests a fuller version. They drift apart; for example, the forms one ignores whether the community pick worked. Tests that attach files also write their picks to ad-hoc temp folders, and a picked file can carry over between tests. I want one shared way to open a tile and to stage a picked file, used consistently by every test class.

Right now the guest pass and directory tests have a private `Open(tile)` that calls `_app.SignIn(Homeowner, HomeownerPassword)`, asserts that the tile tap succeeds, and returns the phone. Three near-copies exist. `OpenForm` in the forms tests optionally picks a community but does not assert that the pick worked. `OpenTile` in the account tests takes the email and password first. The association pages tests have the most general version: community, email and password, all defaulted. Every one of them uses the shared `AppFixture` anyway, so the helper belongs there.

I'll move the association pages version onto the fixture as `Open(tile, community = null, email = Homeowner, password = HomeownerPassword)`. It is the superset, and it asserts both the pick and the tap, so callers of the old `OpenForm` gain a stricter check. In this class every call becomes `_app.Open("Guest Passes")` or `_app.Open("Resident Directory")`, and the local helper goes away. Because the defaults match what the local `Open` hard-coded, behaviour here should not change. The account tests will pass `null` for community and then their own credentials. Putting credentials before the community would read better for them, but it would break the defaults the association and forms callers rely on.

File picking gets the same treatment. The forms tests build paths with `Directory.CreateTempSubdirectory` and then set `phone.PickedFile` by hand. A fixture `PickFile(name, data)` can write into a `picks` folder under `Phone.DataDir` and set `PickedFile` itself. That keeps the test's files with the phone's data rather than scattered in the system temp folder. `FreshStart` should also clear `PickedFile`. Otherwise a file staged by one test, but never consumed, would be returned by the next test's first pick. I should look at whether other test classes set `PickedFile` directly and move them over too.

One case to check: tests that sign in as someone other than the homeowner. The security and notification tests must still pass their own accounts explicitly, and `FreshStart` still needs to run before these tests (probably via `SignIn`). While touching the forms tests, the SharePoint compliance test can open the form without a community, switch between Cedar Ridge and Willow Creek on the open page, and assert that the intro text appears and disappears. That pins down that switching communities rebuilds the variant in place.

No production behaviour changes here, so the existing tests are the check. Every converted test should still land on the expected page title: `GuestPassesPage`, `AddNewGuestPage`, `ResidentDirectoryPage`, `ResidentDirectoryProfilePage`. The file-attachment test should still list `notice.pdf` and `camera.jpg`. A test run right after an attachment test should not find a leftover picked file.